The whisper in the Outside yard ignores the sound setting once it fades. VolumeChanged sets its level to the settings volume × 0.1 times the whisper level. The fades, though, stop at the raw level. With the sound turned down, the whisper drifts back up to full loudness as soon as a fade runs, such as on entering the view or when the level changes. The whisper should always settle at the level the sound setting gives, as VolumeChanged already does, so that turning the sound down actually keeps it quiet.

Today m_whisper_vol is the whisper's target, and the code uses it two ways. VolumeChanged multiplies it by m_game.m_game_settings.m_sound_volume × 0.1 before applying it. Update's fade-in and fade-out branches clamp straight to m_whisper_vol. The two places that pick the fade direction also compare the current instance volume against the unscaled m_whisper_vol: one sets the level to 0.25, the other branch sits just above it. So at any setting below full, the comparison and the clamp both aim at the wrong number. At a sound volume of 5, a fade to 0.05 ends at 0.05 instead of 0.025. Only at a setting of 10, where the scale is 1, do the two paths agree.

One option is to store the already-scaled value in m_whisper_vol. That would break VolumeChanged, which scales the field itself, so the setting would be applied twice, and a later change of the setting would lose the base level. I keep m_whisper_vol as the unscaled level and apply the same scale wherever a target is needed. Update computes the scaled target once per frame and uses it for both clamps. The two direction checks use the same product. The doc comment should then say the field is the level before scaling, and the worked example in Update should say it assumes full sound.

Edge cases come out naturally. If the current volume equals the scaled target, the fade-out branch is still taken and clamps at once, as the existing comment says. A sound setting of 0 makes the target 0, so a fade-out goes to silence and a fade-in is never chosen. A test should set the sound volume to 5 and enter Outside_2's View_2. It should wait until m_fade_in_whisper clears, then check that the instance volume is about 0.025, which is what VolumeChanged would set for the same setting.